When a form's saved position is restored, the state serializer is left open if anything goes wrong along the way. This can happen while reading the stored data, or while applying the size, location or window state to the form. The serializer should be closed on every path, so that a failed restore does not leave the stored state locked.

Right now the restore method builds a StateSerializer from the form name and instance id. It creates a FormPos and calls Deserialize. If that succeeds, it switches the form to a manual start position and normal window state, optionally sets ClientSize, and then sets Location. serializer.Close() is only called after all of that. An exception from Deserialize, or from any of the form property setters, skips the Close call and leaves the underlying storage handle open. Setting a client size or location can probably throw in odd display or handle states.

I'm wrapping everything after the serializer is created in try/finally, with Close in the finally block. A using statement would be neater, but I'd have to check whether StateSerializer implements IDisposable, and try/finally works either way. The null-form check stays ahead of the serializer, so nothing gets opened before it. A test should make Deserialize, or a property setter, throw, and then confirm that Close was still called and that the exception still reaches the caller.